The DM2ContentIndexing message classes in MireRel name their base class in different ways. Some use CommonDataContract.CSMessageBase, some XmlManagedMsg.CSMessageBase, and some MireRel.CSMessageBase. They should all share one message base that resolves from inside the MireRel namespace, so the family stays consistent and does not depend on scattered external qualifiers.

In this file, SaveTagReq and GetAllContainerResp derive from CommonDataContract.CSMessageBase. Sibling classes such as LegalHold, BrowseClient and the DM2Cmd*Req types use XmlManagedMsg.CSMessageBase, and CvAdvancedSearchGroup spells out MireRel.CSMessageBase. The classes are one message family under DM2ContentIndexing_* roots, yet they point at different base qualifiers. I want every one of them to inherit from an unqualified CSMessageBase. Inside namespace MireRel that resolves to MireRel.CSMessageBase, or to whatever a using directive brings in. I don't want to pick one of the foreign qualifiers and spread it further.

The serialization attributes stay as they are: XmlRootAttribute names, DataContractAttribute and Serializable. Only the base reference changes. CSMessageBase has to be reachable unqualified in every affected file, which probably means it exists in MireRel. I still need to check that, and also whether it keeps the members these classes rely on, for example the setFieldValue and ...FieldSpecified behaviour. XmlManagedMsg.IMWSDataContract stays qualified. The ContainerDeleteRequest file appears to sit outside a MireRel namespace block and needs its own check. A test should round-trip SaveTagReq and GetAllContainerResp through XML and DataContract serialization and confirm the output is unchanged.